The call that starts the scraping run passes `progress` through an explicit cast to `IProgress<CProgressoElaborazione>`. The cast adds noise, and it could hide a type mismatch until runtime. The argument should go straight to the call so the compiler checks its type.

Right now `progress` is passed to the scraping method as `(IProgress<CProgressoElaborazione>)progress`, next to `soloVerifica` and `pProfilo.tipologiaUtenza`. If `progress` is already declared as a `Progress<CProgressoElaborazione>` or as the interface, the conversion is implicit and the cast does nothing. It is also a risk: if the variable's type ever changes, an explicit cast could still compile and then fail at runtime. Passing the variable directly lets the compiler confirm the type at the call site. I still need to check how `progress` is declared near this call, but I expect it to be a `Progress<CProgressoElaborazione>` or an `IProgress<CProgressoElaborazione>`.

Behaviour should stay the same. The same object reaches the method, so progress reports should keep arriving exactly as before. Nothing else needs to change, since no other code file is involved. The only thing a test can pin down is that the code compiles and progress callbacks still fire during a run.